The view code under Allavo.View.SoccerGame still carries a number of using directives for namespaces it no longer references, such as Models, Controllers, Map, Repository, Unit, Shinkai and two WebAPI namespaces. They add noise and tie the file to unrelated layers. Drop them and keep only the imports the file actually uses.

The file opens with a long block of imports, and several of them point at layers a SoccerGame view should not depend on. These include Allavo.Models, Allavo.Controllers, Allavo.View.Map, Allavo.Data.Repository, Allavo.Domain.Unit, Allavo.Domain.Shinkai, and the BattleSelect and BattleParameter WebAPI namespaces. They are probably left over from code that was copied or moved. The same cleanup is being done in several sibling views, including the SoccerGameEncounter views, SoccerResultCharacterView and a scene file, so I'm taking a consistent pass.

I'm deleting the directives rather than aliasing or reorganizing them, because the file should need no other edits. The risk is an extension method or an unqualified type name that resolves through one of these namespaces without that being obvious. The compiler will surface that, so a clean build of the project is the check. If something fails, I restore just that one using. No behavior should change, so no new test is needed beyond compilation.